The method that builds the column-mapping grid (viewColumnPairs) names its three column objects cell0, cell1 and cell2. These are whole grid columns, not cells, and the numbers say nothing about their purpose: the target caption, the hidden target column name, and the combo box for choosing the source column. Anyone working on the mapping code has to read the HeaderText and Name assignments to find out which is which. The variables should have descriptive names that match their role, with no change in behaviour, so the code is easier to follow and maintain.

Today the method clears viewColumnPairs.Columns and creates two DataGridViewTextBoxColumn objects and one DataGridViewComboBoxColumn. It adds them to the grid and sets their HeaderText, Visible, ReadOnly and Name. The first is read-only and named "target_caption". The second is hidden and named "target". The third is the editable combo named "source", and it is filled with every ColumnName from gridColumns.Rows while the loop also collects those names into columnNames. Calling them cell0, cell1 and cell2 is misleading, since they are columns, and it hides which one matters later. The combo is the only one whose Items are filled, and a reader has to trace cell2 back to see that it is the source picker.

I plan a pure local rename that follows the Name strings already set: targetCaptionColumn for "target_caption", targetColumn for "target", sourceColumn for "source". Tying each variable name to its Name string keeps the two in step, which is better than a purely positional scheme like firstColumn. I keep the creation order, the Add order, and every property value exactly as they are. Other code probably finds these columns by Name or index through the grid, so the column order and Name values must stay fixed. Only the local identifiers change.

The variables are locals, so the rename stays inside this method. I need to catch every use, including sourceColumn.Items.Add inside the foreach loop. I should still check the rest of the method past this block, for example the code after GetColumnMappings, for any later cell0, cell1 or cell2 reference, so it doesn't stop compiling. No new behaviour needs a test. A quick check that the grid still shows the caption column and the source combo filled with the column names, with the target column hidden, confirms nothing moved.